The folder picker jumps back to its starting folder every time the dialog regains focus, so switching to another window and back throws away whatever folder the user had browsed to. The directory tree also has trouble selecting the root folder itself, and anything listening for node expansion is not told when the tree expands a node. The dialog should keep the user's folder, and root selection and expansion notices should work.

Right now FrmSelectDirectory_Activated only checks that m_szInitDirectory is non-empty, and Activated fires on every refocus, so it calls SetSelectDrive and SetSelectDirectory again each time. The dialog then overrides the user's browsing. I could clear the string after applying it, but then InitDirectory would no longer read back what the caller set. I would rather keep the value and remember whether it has been applied, resetting that in the setter so that assigning it again before another Show still works. In the tree, SetSelectDirectory takes the remainder after szRoot with Substring(szRoot.Length, szFullPath.Length - szRoot.Length). When the path is shorter than the root, which probably happens when the root carries a trailing separator, that length goes negative. The root itself should give an empty remainder and stay selected. The AfterExpand handler calls SetSubNode but raises no notification, so I'll raise OnAfterExpandEvent after it.

The tests should pin all of this down. For the tree, I'll count AfterExpandEvent firings while selecting beta\inner and require at least one. Then selecting cDir.Path must return true and leave SelectedDirectoryFull equal to it. For the dialog, I'll set InitDirectory to "pick" and invoke Form.OnActivated through reflection, since the test can't rely on real focus. I'll check that "pick" is selected, then select another folder. After another activation, that folder must still be selected.